When a chart-of-accounts entry is created through ImsSupport.AddOrEditCoa, any opening debit or credit balance passed in is thrown away and stored as 0. Balances given at creation should be saved, so new debtor or creditor accounts start with the right opening figures.

Today AddOrEditCoa takes obCr and obDr, but the create branch hard-codes OpBal_credit and OpBal_Debit to 0, and a comment admits the arguments go unused. The fix is to store Convert.ToDecimal(obCr ?? 0) and Convert.ToDecimal(obDr ?? 0), so a caller that passes nothing still gets 0. The other choice would be to delete the parameters. I keep them because callers already pass them in, and they should take effect.

While I'm in this method, the edit branch has two more problems. It looks an account up by ACC_CODE alone, so it should also filter on Main.gs_comp_code. It also overwrites CREATED_ON on every edit, so CREATED_ON should be set only when it is null. The test should create the account with the "user" origin, 0 credit and 25 debit. It then renames the account and asserts OpBal_Debit is 25m, which shows the rename leaves the opening balance as it was.